Players have no way to join a friend's private table by typing its code. The game options screen only offers playing a chosen variation. Accepting an invite also leaves the client knowing little more than the table's id. A player holding a code or an invite should land at that table with its own rules, size and bet, whatever they had picked locally.

If the table cannot be found, the player should get a clear "not found" message. If they cannot afford the table's bet, they should get the usual insufficient-funds message instead of being connected.

Today the lobby wires the game options to close, play and info callbacks only. The play path ends in `_connectToGame`, which needs the variation, table id, bet, player count and team-play flag. A player joining by code has only a pin. An invite carries only a table id. In both cases the client lacks the table's variation, seat count and bet, and it cannot guess them from whatever the options screen shows. The backend already knows the table, so the right move is to ask it.

I'll add one entry point that takes either a table id or a pin. It sends a single `table` request through `PandoraHelpers.request`, with the key set to `table_id` or `pin` depending on which value is present. That lets the invite flow and the join-with-code flow share one lookup. The alternative would be a pin path that reuses the options screen's current variation and bet, but that would connect players with mismatched rules. The options screen gets a join-with-code callback that calls this method with no id. Adding the `Utilities` using brings in the request helper.

Edge cases:
- **Feedback:** the connecting overlay shows while the request is out and hides as soon as the response arrives, whatever the outcome.
- **Failed request:** shows an error dialog with a `table_not_found` text, which needs a localization entry.
- **Bet check:** the bet is compared against `PlayerCoins` before anything is committed. If it is larger, the insufficient-funds dialog appears and nothing changes.
- **Success:** set `CurrentGameType` to Private and `IsChallangeOrInvited`, then hide the options screen if it is shown. Connect using the table's `type`, `table_id` and `max_players`, with team play off.
- **Malformed body:** parsing uses `long.Parse`, `int.Parse` and `byte.Parse`, so a malformed body would probably throw. That is worth a look, but I'll trust the backend's shape for now.

Other changes go with this. The options UI needs the code entry and the callback itself. Separately, a gameplay routine that returns early when not connected should still invoke its completion callback. Otherwise anything waiting on it, such as leaving to the lobby, can hang. The test base renames its commands field to `Host` and gains tap and turn-playing helpers for driving full matches.

Tests should pin down three things. A pin lookup connects with the backend's type, seats and bet rather than the local selection. A failed lookup shows the not-found dialog and leaves the lobby as it was. A bet above the player's coins blocks the join. Offline matches should still reach the end screen, return to the lobby, and leave coins in sync.